The photo-mode tests drive zoom, focus and tilt by writing raw scroll values straight to the mouse device through their own small helper. They never go through the "previous" and "next" actions that the game actually binds to the wheel. So they exercise a device detail instead of the input path players use, and they would break if the wheel binding or a gamepad mapping changed. I want these tests to use the same "previous" and "next" presses as the rest of the suite, with the same assertions on zoom, focus and tilt.

Right now the test class has a private `Scroll(float y)` helper. It calls `Mouse.current.SetScroll(new Vector2(0, y))` and then waits two frames. The zoom, focus and tilt sections call it with -1 for "next" and 1 for "previous", which matches the comment on the helper. Every other step in these tests already goes through `Play.Press`, `Play.Hold` or `Play.Click` with action names like "sprint". Scrolling is the only place that reaches into the mouse device directly. That ties the test to a particular binding and a sign convention rather than to the actions the photo-mode code reads.

My plan is to replace each call with `Play.Press("next")` or `Play.Press("previous")`, keeping the direction mapping. Zoom uses "next", the focus toggle uses "next", and the two tilt steps use "previous". Then I'll delete the `Scroll` helper entirely. The alternative is to keep the helper and have it call `Play.Press` internally, but that only adds a pointless wrapper. The action names read more clearly at the call sites.

One thing I still need to check is whether `Play.Press` gives the game at least as many frames as the old two-frame wait. The focus assertion on `dof.enabled` and the tilt assertion on Dutch angle and slider value run right after the press with no extra wait. Zoom already waits 1.5 seconds for easing. The assertions themselves stay unchanged and are the thing to pin down: roughly 10 degrees narrower field of view, depth of field switched on, and a tilt of 2 with the level slider following.